Number settings have no way to declare a range, step and display format. Without them the settings page cannot render them as sliders, and a default value that sits off-range or off-grid goes through unchecked. Separately, toggle, number and choice values should read the same on the settings page and in the log: "On"/"Off" text, formatted numbers, choice labels.

Setting<T> already has Min_, Max_, Step_, Format_ and a Snap helper that clamps to Min_. Nothing on the fluent side fills those fields in for a number setting, though. I'll add an internal WithRange(min, max, step, format) that sets them and marks HasRange. It then runs the current default through Normalize, the way WithOptions does for choices, and resets _effective and _unbound to that value. If I only stored the bounds, a default outside the range or between steps would show up on the page as one value and be stored as another. Registration order needs a look: a value set before WithRange has to be normalized too. Tests should cover a default below Min_, above Max_, and off-step.

For display I'll add one Show(T) that switches on Kind. Toggles become the localized KitText.On/Off, numbers go through FormatNumber with Format_, choices through ChoiceLabel, and anything else falls back to ToString or an empty string. The page and the log can then share it instead of each formatting values their own way.